The report worker's control channel with its parent is unreliable. If a command arrives as malformed JSON, or a command throws while it runs, the worker never signals the write event. The parent then waits on a request that is never answered. Saving the current document also touches the render control from the listener thread instead of the control's own thread. The Win32 event calls are declared with 64-bit integers where handles and DWORDs belong. I want every request answered, failed ones included, and the save done where the control expects it, so the parent never hangs.

The listener in WaitCtrlMsg reopens the read event on each pass and waits on it. When the event fires it reads the length-prefixed message from shared memory under a mutex and deserializes it with JsonConvert. It then dispatches on Command to ChangeRpt, ExportRptToExcel, ReGenerateRpt or SaveDocument. After that it opens the write event, sets it and closes it, which is how the parent learns the request is done. The existing comment says this happens for unknown commands too. But nothing guards the deserialization or the dispatch. A body such as a bare SaveDocument that is not JSON throws in DeserializeObject, and so can any of the command objects. The exception skips the signal, so the parent is left waiting.

I will wrap the deserialization and the whole dispatch in a try, log the exception with Log.Error, and let control fall through to the existing signalling code. I keep the try inside the mutex-released section so the mutex handling and the invalid-length early path stay as they are. I considered signalling from inside each branch and from a catch separately, but one catch before the single reply keeps the rule "every request gets exactly one answer" in one place. The comment should say that failed commands are answered too. One side effect stays as it is: ChangeRpt sets the static Template and RptId before it constructs and runs its command. If it throws partway, those values stay updated, and later commands see them.

The P/Invoke declarations are wrong. OpenEvent, SetEvent, WaitForSingleObject and CloseHandle take and return handles, DWORDs and BOOLs. Today they are declared with C# long, which is always 64 bits. In a 32-bit process that mismatches the argument layout, and a returned handle does not round-trip correctly. I will declare handles as IntPtr, DWORDs as uint and BOOL as bool. The checks change to compare against IntPtr.Zero, and the local variables holding replies become IntPtr. The same fix applies to the OpenEvent call in the other method that signals WriteEventName. Callers that compare WaitForSingleObject's result and pass its timeout still need a look, so that they use uint-compatible constants after the return type changes.

SaveRpt calls XlRender.SaveXlsx directly, but it runs on the listener thread, and the render control belongs to the UI thread. I will route the save through XlRender.Invoke with a Func<bool> and cast the result back to bool, so the rest of the upload logic is unchanged. ChangeRpt and the export commands probably have the same issue. I will check them, but the save is the path I know reads the control.

Related pieces change with this. The port argument is parsed with short.Parse, which cannot hold ports in the dynamic range. It becomes int.Parse, and the tests pick ports from 49152 upward so they would have failed under the old parse. The HTTP upload helpers never dispose the request stream from GetRequestStream before calling GetResponse. I will wrap it in a using so the body is flushed and closed.

The test should pin the reply guarantee. In StartSendsTheWindowHandleAndAMalformedOrUnknownCommandIsAnswered I will send a bare SaveDocument that is not valid JSON, then the unknown command. The test must see the write event signalled for each one. This proves that a parse failure neither hangs the parent nor stops the listener from serving the next request.